Several UI test classes each repeat the same clicks to get a new table to the system-number page: choose the new-table option, go next, pick the system, go next. The copies have begun to differ slightly. I want this walk to live in one place, so the tests stay in step and read more clearly.

Today TableTests.Page4, FilesTests, StartTests and UnitTests each reach the system-number page on their own. Most of them check form.RbtPara1, click Btn_Next, check a RbtComm button and click Btn_Next again. Page4 finds the button by building the name "RbtComm" & system and searching with Controls.Find. FilesTests and StartTests use form.RbtComm2 and form.RbtComm1 directly. UnitTests never checks RbtPara1 at all; I assume that option is already selected by default, but that still needs a look. I'll add a routine in the Ui module, next to Main and Run, that takes the form and a system number. It uses the Controls.Find approach so one routine covers systems 1 to 5 without a Select Case. Find searches child controls recursively. If the number is out of range, Find returns an empty array and indexing it throws, which is acceptable in test code.

Every caller already runs inside Ui.Run, so the helper does not marshal to the UI thread itself. That means it must keep being called from inside a Run lambda. All four call sites switch over to the helper. For UnitTests, that now explicitly sets RbtPara1.Checked, which is worth confirming against that test's intent. The existing tests are the check: each should still land on the page where TxtSysNo1 and TxtSysNo2 are filled and behave exactly as before.